The flag that records whether a structural element already exists in the SAP2000 model is a bare field named `etf`. It is read in bake and group-assignment code for areas, frames, cables and links. Nobody can tell from the name what it means. It should carry a self-explanatory name, consistent with its existing `SapExists` property, and no behaviour should change.

In the element base class, the field `etf` backs the `SapExists` property, and the copy path copies it from another `SAPElem`. Every subclass reads the field directly, not through the property. In this area class, `Bake` uses it to decide between rewiring an existing area with `ChangeConnectivity` and reassigning the property, or adding a new area. `AssignToGroup` also uses it so that a failed `SetGroupAssign` is tolerated for areas already in the model. The frame, cable and link classes branch on it the same way. The name tells a reader nothing, so the doc comments have to explain it, and the `Bake` summary does so awkwardly with "(etf)".

I'm renaming the field to `mSapExists`, which matches the `m` prefix used for other members. I'm not routing every use through `SapExists`, because a pure rename keeps the edit mechanical and leaves no room for a behavioural slip. The rename must cover every reader and writer: the declaration, the property, the copy step, the area `Bake` and `AssignToGroup`, and the frame, cable and link overrides. Any other project code that reads the field still needs a look. The compiler will catch any reference I miss. Existing tests should pass unchanged: an existing element is rewired, not re-added, and a group-assignment failure is tolerated only for existing elements.